PlayerPrefs keys such as "currentLevel", "score" and "playMode" are typed as raw string literals wherever they are read or written. The game-over screen, the start scene, the game scene, the settings panel, the audio manager and config loading each spell them out separately. A typo in any one copy silently reads a default value or writes to an orphan key, and nothing flags it. The keys and other shared magic strings should be defined once and referenced everywhere, so that every reader and writer agrees on the same names.

The game-over screen's Start reads "currentLevel" with a default of 0, "score" with a default of 10000, and "playMode" with a fallback to Consts.PLAY_MODE_NORMAL, all through literal strings. The play-mode toggle writes "playMode" back, and the next-level and try-again handlers write "currentLevel" before loading the game. The same "currentLevel" literal also shows up in StartScene, which resets it to 0, and in HOGGame, which resets it when the level overflows MaxLevels. PlayerPrefs fails quietly: a misspelled key in HasKey just returns false, and the default kicks in. So a drift between writer and reader would look like lost progress rather than a bug.

The code already has a Consts class holding play-mode values. I'll put the key names there as CURRENT_LEVEL, SCORE and PLAY_MODE and use them in place of the literals. I'm not wrapping PlayerPrefs in a typed settings service. That's a larger redesign, and the immediate risk is the scattered strings, not the API. While I'm at it, the sibling files need the same treatment: GAME_SCORE in ScoreDisplayOLD, MUSIC_VOLUME and SFX_VOLUME in AudioManager, CONFIG_MODE and its variants in SettingsPanel and Conf, BACKGROUND_TYPE in HOGGame, and the popup actions, which belong on TimeOutPanel and LevelCompletePanel.

The constant values must equal the old literals exactly, or saved progress on existing installs becomes invisible. The fallbacks (0, 10000, PLAY_MODE_NORMAL) and the play-mode wrap at 3 stay as they are. A test should set each key under the old literal name and check that the screen reads it back through the constant. It should also check that onNextLevelPressed stores currentLevel+1 and onTryAgainPressed stores currentLevel under the same key that StartScene and HOGGame use.